When editing a marker and choosing a delta marker from the Edit Marker dialog, the delta reference is sometimes written to the wrong marker. It depends on where that marker sits in the internal list rather than on its number. Choosing "Mkr 3" should link the marker actually numbered 3, so the delta labels show the right reference.

The edit-marker handler reads the string chosen in `EMdeltamarkers`, parses it, subtracts one and uses the result as an index into `MarkArray`. It then sets that entry's `DeltaMark` to `MarkArray[OldMark].num`. This happens in two places: the passback path and the path before starting a new marker entry. The index only works if each `MarkArray` slot holds the marker whose zero-based `num` equals its position. That probably breaks once markers have been edited or reordered, so the wrong `MarkerData` gets the reference.

I'll look the marker up by `num` with `Array.Find` instead of by position, and do the same in both spots so they stay consistent. If no marker has that number, `Find` returns null and the assignment will throw. I still need to confirm the combo only lists existing markers. The test should use three markers and edit at least three times. It should check that the chosen marker's `DeltaMark` is 1, that the label reads "Δ Mkr 2", and that the trace has two markers.